The update check in UpdateFlow_CheckNew misbehaves on two paths. When a torrent update cannot be downloaded, the check just falls through as if it could wait. When the remote version comes back null, it logs an error and carries on. Both cases should report failure.

In the torrent branch, only one condition queues UpdateFlow_Download and advances with NextFlow. When that condition is false, nothing else happens and control runs on through the rest of the method, so the update neither proceeds nor fails. I want an else branch that returns false so the engine treats the check as failed. The comment will say that a torrent cannot be downloaded here.

In CheckVersion, the null check on pRemoteVer only calls Help_Update.ErrorLn. The very next statement writes pRemoteVer.nVersion = 0, which dereferences null and throws. Returning false right after the log stops that and matches the new else branch. I'd rather fail early than fake a default version object, because no later code should act on missing remote data. Callers of CheckVersion and of this flow probably need a check that they handle false by ending the update instead of waiting. Tests should cover both paths: a null remote version returns false without throwing, and an undownloadable torrent returns false without adding any flow.